In the compare viewer, setting the spectrum window's data type box to Peak and then clicking a compound that appears in both the sample and the reference does nothing useful. The spectrum pane stays empty, and both peak list panels stay empty too. Users need to be able to pick a matched compound and see its centroid spectra, with the reference's shown in the spectrum pane and each side's peaks in its own peak list, so they can compare the two peak by peak. This should work without any error dialogs appearing.

Today, when a compound is highlighted in the compare viewer, the lookup that decides which compound's data to pull only handles the `ComparisonRefSpectrumEic` and `ComparisonSampleSpectrumEic` spec types. Choosing Peak in the type box asks for `SpecType.Centroid`, which falls outside that switch, so nothing is extracted. On the data-access side, `GetCpdDataObjects` has a branch for the merged MS/MS spectrum, but a request for `CpdDataObjectType.Compound_MIA` gets no spectrum back. The spectrum container is also created with a plain `QualPlotControl`, and that is probably why, even with data present, no peak lists get filled from it.

I plan to change three things. First, add `SpecType.Centroid` to the same case group as the comparison EIC types, so the compound id lookup and the extraction both run for it. Second, make `GetCpdDataObjects` handle `Compound_MIA`: extract the raw spectrum with `ExtractRawSpectrum`, set its description's SpecType to Centroid, and return it, returning an empty list if extraction yields null. Third, build the spectrum container with `SpectrumUIUpdateDisplay`, so the display that drives the peak tables is the one actually in use. I considered adding a separate centroid-only code path, but reusing the existing comparison case is simpler because it already does the compound id resolution that is needed.

There are edge cases to watch. A compound present on only one side should still work without throwing; the null check guards the extraction. Relabelling the raw spectrum as centroid assumes the stored spectrum is suitable to display as peaks, and I still need to confirm that against real data.

The test should save a compared sample, open the viewer on it, and set the type box to index 1 (Peak). It should then mouse-down on the cell at column 1, row 1 of the `CompareCompoundTable` grid and assert that no dialogs appeared. Finally, it should check that some pane in the `panelSpectrum` plot has a series with points, and that both `peakTableOnePanel` and `peakTableTwoPanel` contain a `SpectrumPeakListTable` with at least one row.